Game startup hooks the HTTP response manager up to the network layer's web request from the app helper. That hookup should happen exactly once, where networking itself is set up. Doing it again here risks a second worker or a doubled update hook, so answers, waits and errors could reach the main thread twice.

Today the app helper's startup sets the language to "en" and then calls GameDataCenter.Create, which registers every data section's response handlers. Next it calls GameHttpResponseManger.Instance.Attach with TKNetworkManager's WebRequest. According to its comment, that call starts the HTTP worker and registers with UpdateDelegateManager, so answers, waits and errors are relayed to the main thread. Only after that does it set EnableSDK and create the tutorial manager. The attachment is networking's job, so I am taking it out of this sequence rather than guarding it with an "already attached" flag. A flag would hide a second caller instead of leaving one owner.

I still need to confirm where the attachment now happens. It must run before the first request goes out, for example from the SDK path or the tutorial. It must also not run before GameDataCenter has registered its handlers, or early answers could probably be lost. A test should pin down three things after startup: exactly one worker is running, there is one UpdateDelegateManager registration, and each response is delivered to its handler once.